The example's scene does not match what the editor would have set up, so some behaviours cannot be checked. The HUD sits at the world origin, not where the camera holds it. HUD elements that start hidden are never placed on the screen, so they turn up in the wrong spot once shown. The bridge also sits higher than it should. On top of that, the show command says nothing about whether the checkpoint is visible or where the bobbing buoy is. I want the scene set up the way the editor would leave it, and show to report both, so tests can check them.

Right now the setup builds the HUD with a bare N ("HUD"), so it sits at the origin, and only its rotation of 180 degrees about y is set. The element helper sets AlignPosition, ScreenPositionOffset and ZdistanceOffset on each element but leaves placement to later updates. An element that is inactive at the start probably never gets an update before it is first shown, so it keeps whatever position it was created with. In the real project the elements run under ExecuteInEditMode, which means the editor has already placed every one of them, hidden or not, before play begins. The harness needs to reproduce that starting state.

I see two ways to do it. One is to change how the controller handles hidden elements. The other is to do what the editor does. I'll take the second and leave the scripts' runtime behaviour alone. I'll place the HUD node at 0, 5.5, -9, so it faces the camera from where the scene holds it. Then I'll call UpdateElement on each element as soon as its settings are in place. The order matters: that call has to come after AlignPosition, ScreenPositionOffset and ZdistanceOffset are set, or it places the element from default values. It also depends on the HUD's transform already being final, which is why the HUD's position and rotation are set before any element is built.

I'll lower the bridge from y 6 to y 4, keeping its layer, x, z and size as they are. Six is probably higher than the scene intends, so the test scene no longer has it where it should be. I still need to check whether the camera or see-through checks relied on the old height.

For reporting, show will add a line after the see-through line. It says whether a GameObject named "Checkpoint" can be found, printed as shown or hidden, and gives the buoy's y to two decimals. Find only returns active objects, which is exactly the visibility question I want answered. The buoy lookup assumes the buoy always exists, which holds because setup always creates it. Tests should pin down three things: the checkpoint reads hidden or shown at the right moments, the buoy's y changes between two show calls taken a few seconds apart (proving Bobbing runs), and a HUD element hidden at the start sits at its screen point when it first appears.